The Do Not Disturb bindable property on MelvidexNavigationPage is exposed as IsDNDEnabled, but its backing field is named IsDNDAlertVisibleProperty. The mismatch misleads anyone binding to it or watching for its changes. Callers should reference the property by a name that matches IsDNDEnabled.

Right now the CLR property IsDNDEnabled reads and writes through a BindableProperty field called IsDNDAlertVisibleProperty. That field is created with nameof(IsDNDEnabled), so its PropertyName is already "IsDNDEnabled". Bindings work, but the field name points to a separate "alert visible" concept. This breaks the usual Xamarin.Forms pattern where a property Foo is backed by a field FooProperty. It also makes the renderer's check in OnElementPropertyChanged and the page's SetBinding call look like they deal with something other than the DND flag.

I rename the field to IsDNDEnabledProperty and leave the string name alone. Because of that, PropertyName stays "IsDNDEnabled", and existing XAML or string-based bindings keep working. Every C# reference to the old field has to move with it. That includes the Android renderer's property-changed check, the page's SetBinding call, and any other platform renderers or pages, which still need a look, since any missed spot fails to compile. A test can check that toggling IsDNDEnabled raises PropertyChanged with IsDNDEnabledProperty.PropertyName.